Opening a generic HID USB device reports success as soon as a matching device is found, even when reopening it for reading and writing fails. Writing a report also reports success when the stream cannot write and nothing is sent. Callers need both results to reflect what actually happened, so they can detect failures and react.

In the open routine, the code queries capabilities through Get_PreparsedData, closes the handle, and reopens the path with CreateFile for read and write access. The existing comment says the method returns true as soon as a matching device is found, even if that reopen fails. So _isOpen is probably set earlier in the matching loop and never cleared when the reopened handle is invalid. The simplest fix is to set _isOpen from the reopen's own validity check, using !_usbDeviceHandle.IsInvalid, right where the code already branches. I would rather do that than add a separate reset afterwards. I also need to check where _isOpen is set before this point, to be sure an earlier true cannot leak through the exception path.

In the write routine, success = true is set unconditionally after the CanWrite check, so a stream that cannot write still reports success. I move the assignment inside the CanWrite block so success only follows an actual Write. Callers that assumed true may need a look. Tests should cover two cases. A failed reopen should return false from open. A non-writable stream should make the write return false, while a writable one still returns true.